Two places in the user-action pattern matcher compute a bounded repeat count through an extra nested scope and a throwaway temporary before assigning it to `temp`. This is clutter in a hot loop that is hard to read. The count should be computed directly into `temp`, with matching behaviour kept exactly the same.

In both spots, the code opens a block, declares `temp3`, sets it to `textend_local - runtextpos_local`, clamps it to 1 when that difference is at least 1, and then copies it into `temp`. Right after, `temp2 = temp + 1` drives the `while (--temp2 > 0)` loop. The temporary adds nothing. `temp` is assigned unconditionally at the end of the block, and nothing reads `temp3` afterwards. So writing straight into `temp` gives the same value on every path: the remaining length when it is below 1 (zero or negative), otherwise 1.

I'm assigning into `temp` directly and dropping the scope, not rewriting the clamp as a `Math.Min`. That keeps the comparison `>= 1` textually the same and avoids any question about whether a negative remainder behaves the same way. Both occurrences are identical, so I change both. The other file's unused locals cleanup is probably the same kind of tidying.

A test should exercise matches at end of input, where the remainder is 0, and mid-input, and confirm that backtracking results do not change.